The registry lookup for the install location keeps its Uninstall key path in a variable called `uninstalled64keyPath`. The name is wrong: the variable first holds the native Uninstall path and then the Wow6432Node one. It should get an accurate name so readers aren't misled about which key is searched.

The method clears `InstallLocation` and opens `SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall` under LocalMachine. It walks the subkeys comparing display names, closes the key, then reassigns the same string variable to the Wow6432Node Uninstall path and repeats. Calling that variable `uninstalled64keyPath` suggests it always points at a 64-bit location. It also misreads "uninstall" as "uninstalled". In fact it holds the native path first and the 32-bit redirected path second. A neutral name like `uninstallKeyPath` describes both uses.

I could split it into two variables, one per path. But the method already reuses `key` and the string sequentially, and the comment above explains the search order, so one neutral name is enough. The rename is purely local: only the declaration, the reassignment and the two `OpenSubKey` calls change. Search order and matching behavior stay the same, so no new test is needed. Whatever covers the lookup today should still pass unchanged. Similar poorly chosen names elsewhere, such as `FeatureMirroPrintOptions`, `guiguid` and `installearionProcess`, are being corrected in the same cleanup.